The auth type dropdown for the custom interface 49 park server setting always tries to preselect the second entry. When only one auth type row matches, loading the settings throws. Loading should not crash and should still select a valid entry.

Right now the settings load binds comboBox_ParkServer_DingZhi_JieKou49_authType to the DataTable dt, with cName as the display text and id as the value. It then sets SelectedIndex to 1 unconditionally. The comment next to it already admits the problem: index 1 needs at least two rows, so a table with a single matching row throws at that assignment and the form fails to load.

I keep index 1 as the default when the table has more than one row, so existing setups that rely on the second entry behave as before. When there is exactly one row, I select index 0, which is the only valid choice. A conditional on dt.Rows.Count is the smallest fix. Searching dt for a particular id would change which entry gets picked by default. I also update the comment to describe the new rule. An empty table would still fail when index 0 is set, so the enclosing condition needs a look to confirm what it guarantees about row count. A test should load one-row and two-row tables and check the selected index is 0 and 1 respectively, with no exception.